When an exit device's configuration is loaded from XML, the three failure-suppression flags (no failure if off, if on, on zone alarm) can only be true or false. When some NetCheckMode bits are set and a flag isn't "1", it is forced to false. That loses the "undecided" state. These flags should carry a third, unset state so that case stays distinguishable.

Right now the XML builder sets NoFailureIfOff, NoFailureIfOn and NoFailureIfZoneAlarm with a ternary whose last two branches both yield false. The failureMode.All check therefore does nothing, and the comment says why: the data layer stores plain bool. The real fix is to make those three properties on ExitDevice nullable. With that in place the builder can return true for "1", false when no NetCheckMode bit is set, and null otherwise. I am not adding a separate "undecided" flag field, because the existing ternary already has exactly these three branches.

Making the properties nullable has knock-on effects. The editor view model should coalesce null to false so it starts from a definite value. DeviceViewModel's partial-mode branch should produce null instead of false. Any other reader of these properties, such as serialization, comparisons and CopySetting, probably needs a look for bool? handling. A test should cover the three cases: "1" with any mode gives true, a non-"1" value with all modes off gives false, and a non-"1" value with some mode on gives null.